In the Turret's furthest-enemy selection, the local variable tracking the highest rounded spline position has the unclear name mCurSpValue. It reads like a member field and hides its purpose. Readers need the name to say what it holds. Behaviour must stay exactly the same.

When more than one enemy is in range (curCount > 1), the targeting loop takes furthestEnemy's rounded followSpline.Position as its starting value. It then walks enemyList from index 1 up to curCount - 1. Whenever an enemy's rounded position is strictly greater than the running value, that enemy becomes furthestEnemy and its position becomes the new running value. The "m" prefix in mCurSpValue looks like a member-field convention, and "Cur" suggests the current enemy rather than the best so far. Naming the variable furthestSpValue ties it directly to furthestEnemy, which it always tracks.

This is a rename only, confined to the local scope. It needs no changes elsewhere. The other files in this effort get similar naming cleanups, not logic changes. The strict comparison, the Mathf.Round calls and the starting index all stay as they are. So ties between equal rounded positions still keep the earlier enemy.

Existing behaviour tests should pass unchanged. A useful one pins down that the enemy with the greatest rounded spline position is selected, and that on a tie the earlier enemy in the list wins.